The sample's main form opens several demo windows modally. Each time one is closed, its form object and window resources linger until garbage collection, because a modal form is only hidden when closed. Repeatedly opening the demos should not accumulate undisposed forms.

Button1_Click, Button4_Click, Button5_Click and Button2_Click each create a new Form2, Form3, Form4 or Form5 and call ShowDialog, which blocks until the user closes the window. In WinForms, a form shown modally is hidden rather than disposed when it closes, so these handlers drop a live form that is released only whenever the finalizer gets to it. Every click leaves one more behind. I'll call Dispose on each form right after ShowDialog returns, and extend the summary comment to say why.

A using block would be the idiomatic alternative, but an explicit Dispose call after ShowDialog is a smaller edit and keeps the handlers easy for readers of a sample to follow. If ShowDialog throws, the form would not be disposed, which I accept here. Button3_Click still needs a look: if it opens a form modelessly with Show, that form disposes itself on close and must not be touched.